The weighing export settings screen encodes its three export modes as bare numbers 0, 1 and 2. It does this both when it reads the saved setting into the radio buttons and when it writes the chosen mode back. Nothing ties those numbers to what the rest of the application expects for "fixed number of weighings", "every X hours" and "fixed time". Please make the screen use the application's shared definitions of these modes, so the form and the scheduler cannot drift apart.

The form maps _weighingExport.ExportType to its radio buttons in two places. When the export is enabled, it checks pRadioNrWeighing, pRadioHour or pRadioTime according to whether the value is 0, 1 or 2. On save, it writes 0, 1 or 2 back depending on which radio is checked. Each save branch also applies a fallback: a null or non-positive Weighing or Hour becomes 1, and the fixed-time branch writes a short-time string. The literals carry no meaning by themselves. If the code that acts on ExportType ever renumbers a mode, this form quietly shows and stores the wrong one.

Manager already exposes FIXED_WEIGHING_NUMBER, EVERY_X_HOURS and FIXED_TIME, so I use those names in both the load and the save branches rather than adding local constants or an enum here. A local copy would just be a second source of truth. Converting ExportType to an enum would ripple into the stored data and the bindings, which is more than this fix needs. I still need to confirm that the Manager constants hold 0, 1 and 2, in that order, and have a type that compares and assigns cleanly against ExportType. Otherwise existing saved settings would load with a different radio selected. The fallback logic and the disabled-export path stay exactly as they are.

A test should round-trip each mode: set ExportType to each Manager constant, load the form, and confirm the matching radio is checked. Then check each radio, save, and confirm that ExportType equals the matching constant and that the Weighing and Hour defaults still apply.